The mystery box reward logic (crediting xp, soft or hard currency, or rp, or giving a shop item several times, then logging the analytics event) is copied into both the box popup and the mystery box item UI. The copies can drift apart. A box row should grant its prize the same way no matter which screen opens it.

Today both BoxPopup and MysteryBoxItem run the same steps on a BoxData row. If `item` is in `BoxData.numerics`, they switch on the key to bump `stats.xp` or call EarnMoney or EarnRP, and they build an id of the form item_amount. Otherwise they look up a CommonShopItem through GetShopItem(GetItem()), call Give() `amount` times and use its nameId. Both finish by calling GameAnalytics.LogMysteryBoxContent. The row already holds `item`, `amount` and `box`, so the logic belongs on BoxData as a Give method. Both callers can then reduce to one call. Their guards (clearing `timer`, `_rewardReceived`) stay where they are, because those are UI concerns that keep the reward from being granted twice.

One difference needs checking. BoxPopup currently logs `boxName`, but the shared version uses the row's `box` field, as MysteryBoxItem already does. I need to confirm these always match for the popup. I am not changing behaviour for a shop lookup that returns null; both copies already assume it succeeds. A test should pin down that each numeric key credits the right stat by `amount`, that a shop item is given exactly `amount` times, and that the logged id is correct in both branches.